Searching engineer planning items by a job's company addresses returns wrong results. Filtering on the customer's address line, town or postcode currently compares against the wrong record. The invoice company's address filters silently use that same customer join instead of the invoice company's own address. The location company's name and address filters need proper joins of their own. Each company role on a job (customer, invoice company, location company) should filter on that company's own current address, the way the company search does. Planners rely on these filters to find jobs by address.

In the planning search's join builder, the TJobEngineerField.Job.Company.Address branch adds a _COMPANYADDRESS_ copy of the job table, linked to TEngineerPlanning through ForeignID and ForeignTable. It then joins _COMPANYADDRESS_Address where the address ID equals the job's LocationCompanyID. The existing comment admits the problem: that column holds a company id, not an address id. So a customer address filter matches whatever address happens to share a number with the location company's id. It uses neither the job's CompanyID nor the address's ownership.

The field definitions make it worse. The InvoiceCompany.Address constants all name companyAddressTable, so the invoice company's Line1 through Postcode filter on the same broken customer join. The Job doc comment also says LocationCompany shares jobCompanyTable, even though a jobLocationCompanyTable constant for _LOCATIONCOMPANY_Company already exists. The root cause is one address alias standing in for three different companies, and no alias properly joined on the right key.

Addresses belong to companies through ForeignTable and ForeignID. I'll join them the way the company search does: CurrentVersion={true}, ForeignTable equal to TCompany.DatabaseTableName, and ForeignID equal to the relevant company id column on the job copy. For the customer that column is CompanyID. I'll add matching branches for InvoiceCompany.Address through InvoiceCompanyID, for LocationCompany through LocationCompanyID onto the company table, and for LocationCompany.Address through LocationCompanyID. Each gets its own prefix, _INVOICECOMPANY..., _LOCATIONCOMPANY_ and _LOCATIONCOMPANYADDRESS_, with its own job copy guarded by AddJoinItem's true flag. That way the ON clauses go in once and the roles never share rows. One alias with an OR across the three company ids would be simpler, but it would make "invoice town = X" match a job whose customer is in X, which is the confusion I'm removing.

The other file needs matching constants: invoiceCompanyAddressTable and locationCompanyAddressTable. The InvoiceCompany.Address fields must point at the new alias, and the doc comments must say each role has its own alias. The LocationCompany and LocationCompany.Address field definitions should probably move onto jobLocationCompanyTable and the new location address alias. I still need to confirm they match the prefixes these branches create, since a mismatch would reference an alias that is never joined. I also need to check how the Company branches order against these new else-if branches, so IsFieldInClass on a parent class doesn't catch the nested Address class first.

Edge cases. A company can have several current addresses, so these joins can yield more than one row per planning item. I need to check whether the outer query de-duplicates. Jobs with no invoice or location company leave the id column empty. Whether the joins added here are outer joins, so such items aren't dropped from unrelated filters, still needs a look in AddJoinItem. Older address versions must not match, which the CurrentVersion condition covers.

Tests should pin the following. A customer address town filter finds a job whose customer's current address matches, and not one that only matches an old version. It also must not find one where the match would come from an address id equal to the location company id. An invoice company address filter matches the invoice company's address and not the customer's. Location company name and address filters resolve through LocationCompanyID. Combining customer and invoice address criteria in one search builds separate joins that apply independently.